The timeline player's view model has built up small clutter that makes it harder to read and review. There are casts that do nothing, a boolean built with a needless ternary, temporary variables that are set once and used once, a bare numeric log level, and a hard-coded nanosecond multiplier where a named constant for the same idea already exists. I want these spots tidied so the intent reads clearly and units and log levels come from one source. Playback, seeking, media removal, padding and speed changes must behave exactly as they do today.

This is a readability pass over several methods in the view model, and the main risk is changing behaviour by accident. So for each edit I need to be sure the value and the type that reach the next step stay the same. In the media-removal check and in the clip start calculation, StartSecondsUsingClipGroup is cast to double and then to decimal. That only does something if the property is not already a double. I believe it is a double, and then the middle cast is a no-op. I still need to check its declared type: if it is a float, going straight to decimal could round a little differently than going through double. In the padding check, projectEndInNanoseconds is explicitly cast to decimal even though the other side of the comparison is already decimal. If it is a ulong, which seems likely since it is later subtracted from the ulong paddingStart, C# widens it to decimal implicitly and the result is the same.

Setting ProjectContainsMedia through "== 0 ? false : true" is just "!= 0", so I will write it directly. In playFaster and playSlower, the local speed is assigned and used at once, so I will assign speedTable's result straight to currentPlaySpeed. The seek method declares returnCode as 0 and then overwrites it from _playerHost.SetPosition. The zero is never read, so I will declare and assign it in one statement. None of these change what runs or in what order.

Two edits replace bare numbers with names. The seek-past-end log call passes 5 as the level. I want to use logLevels.ErrorRecoverable, but only if that member exists and has the value 5, or PDatedLogWithLevel may filter or format the message differently. I need to look at the enum and the method signature before relying on it. In the frame-step code, the seconds-to-nanoseconds conversion multiplies by a literal 1000000000 while elsewhere the class uses NanoSecondsPerSecond. Since that code does the multiplication in double, I will cast the constant to double. Its value needs confirming as 1e9. If it is a decimal or a large integer the cast is exact, so the product stays the same.

I am leaving some things alone for now. Each alternative the code suggests would widen this pass. Both paths keep their existing comments and logic: a step back from zero gives a negative double that is cast to ulong, and a retried seek whose second return code is never checked. Changing either is a behaviour change and should be its own piece of work, not hidden inside a cleanup. I am also not touching media.In, which is multiplied by NanoSecondsPerSecond without a decimal cast. Its type is unclear, and changing it could alter the arithmetic.

Edge cases are limited to the type questions above. A clip boundary that lands exactly on the playhead must still count as inside the span, since both comparisons remain inclusive. A selected bin that ends before the project end must still produce the same paddingStart and paddingTime. A project with zero clips must still report no media. No other file needs to change, unless the logLevels enum lacks a matching member.

Tests should pin the unchanged behaviour. Removing media whose clip-group span contains the position should still reset the player, and removing media outside the span should not. ProjectContainsMedia should go false when the last clip is removed and true when clips remain. playFaster and playSlower should land on the same speeds from the speed table. A frame step forward should seek to the same nanosecond position as before, and a seek past the end should still return early and log.